The ComponentCounter start view model, like many PlannedMaintenance view models, carries using directives it no longer uses. This adds noise and warnings and drags in needless dependencies. The goal is to remove them without changing behaviour or breaking the build.

This file in the ComponentCounter namespace imports EvraTo.Framework.Common.Module.ModuleViewModelInterface.PlannedMaintenance and EvraTo.Framework.Common.Services.Logging. Probably nothing in the class resolves against either namespace any more, so both lines are leftovers that only make reading harder and raise unused-using warnings. The other imports, such as ViewModelBase, ModuleNavigation.PlannedMaintenance, Services and Services.Default, stay as they are.

I am only deleting the imports, not reorganising or sorting the block, so each file's change stays small and easy to review across the PlannedMaintenance view models. The risk is an extension method or attribute that resolves only through one of these namespaces. Removing the import would then break compilation, or in rare cases quietly bind to a different overload. So I am relying on the compiler and IDE analysis rather than on guesswork. Sibling files that have name clashes need static or alias usings instead. The check is that the solution still builds cleanly and the existing tests pass unchanged.